Disk sets cannot be used through the out-of-process VDDK proxy. Opening a disk set through the proxy throws NotSupportedException, and so does listing its volumes. Anything that needs to mount a volume of a backed-up VMDK, such as mounting a partition for file-level access, only works with the in-process library. The proxy should open disk sets and expose their volumes (one per partition, across MBR and GPT disks). Those volumes should mount and dismount through the proxy and report their mount point, with the same restart and retry behaviour as the proxy's other calls.

In VddkApiProxy today, OpenDiskSet and GetVolumeHandles both throw NotSupportedException with VddkApiProxyDiskSetsNotSupported. The reason given is that the proxy process serves no mount API. The existing proxy test even asserts that OpenDiskSet throws, right after a failed connect. The other operations, such as Write, all go through Query against VddkApiClient, which handles the restart and single retry. That makes the gap a missing set of service operations rather than a design limit.

My plan is to give the client contract disk-set operations: OpenDiskSet taking disk handles, CloseDiskSet, GetVolumeHandles, MountVolume, DismountVolume and GetVolumeMountPoint. The proxy then wraps each call in Query, like every other call. The returned set becomes a VddkDiskSetHandle whose release calls CloseDiskSet. I would rather not cache mount state on the proxy side. Each volume handle asks the process for its mount point on every read, and IsMounted derives from that. A restarted process then never leaves a stale answer. The library frees volume handles together with their set, so disposing a volume does nothing. The collection's Dispose just forwards to each volume.

The test client fakes disk sets with the partition tables DiscUtils reads, one volume handle per partition. The mount point is "<disk file>#<partition number>", and mounting only marks the volume as mounted. Closing the set has to drop its volumes too, or stale handles would linger in _volumes. The fake's OpenDiskSet validates every disk handle it is given, so an unknown handle fails the way the client usually reports errors. The header comment of the fake should describe this behaviour.

The test should build two disks through VmdkVirtualDiskFactory. One is an MBR disk with two partitions, the other a GPT disk with one. It then opens them as a VmdkVirtualDiskSet, which should report ordinals 0, 1 and 2 in disk order. Mounting the third volume should pin IsMounted true and the mount point "gpt.vmdk#1", and should leave the second volume unmounted. After a dismount, MountPoint should be null. Finally the NotSupportedException assertion comes out of the connect-failure test, since it no longer holds.